When a query's group-iteration expression is read without an explicit filter, it ends up with a null filter. It should get a real default, a constant-true filter that lets every group through. Otherwise consumers hit nulls, and default detection when writing compares against nothing meaningful.

In IterGroupExpr the static readonly DEFAULT_FILTER_VALUE is declared but never assigned, so it stays null. Its comment even says so. The builder substitutes this value when the filter is skipped as a default field, so a skipped filter becomes null instead of an actual expression. Any comparison against the default is then against null as well. The sensible meaning of "no filter" is a filter that accepts everything, so I'll initialise the field inline with ValueExpr.createConstVal over TypedValue.create("true", DataType.createBoolean()). I'll also update the doc comment to describe that.

The same uninitialised-default pattern appears elsewhere. A sibling query type has empty DEFAULT_GROUPITEMS_VALUE and DEFAULT_FILTER_VALUE fields, and the erschema PKColumnCompact and AttrCompact have an empty DEFAULT_TYPE_VALUE. Those get GroupItems.EMPTY, the same constant-true filter and DataType.createString(). I'd like isDefault to work by value comparison rather than reference, but that still needs a look. A test should read an IterGroupExpr with no filter, check that the filter is the constant true, and check that writing it back omits the filter as a default.